The path helpers in Module1 have opaque three-letter names: lyh, lzm, prv, pqw, pqs, nag, nam, lxb, lyb, lgc, rif, rkp and lvt. The helpers they call, such as lxy, nat, kwr, mac and pro, are named the same way. Reading code that trims a path, checks for a drive or network root, or finds the start-up folder means opening each callee to learn what it does. Even the doc comments refer to these cryptic names. I want every one of them to have a name that says what it does, with behaviour left exactly as it is, so the code can be read and reviewed without guessing.

This file holds small routines that work on the wide-string type eka.types.cr and on raw char ranges. lyh returns the end of a network root when the range holds at least two chars and both are separators; otherwise it returns begin. lzm only forwards to lyh. prv walks back from end and returns the position just after the last separator. pqw skips the two leading separators, the server name, one separator and the share name. pqs erases a span of chars. nag and nam test for a network root and a drive root. lxb tests for a trailing separator. lyb shortens the string and writes the terminator. lgc appends a separator when one is missing. rif, rkp and lvt ask the shell for a folder, the image path and the start directory. None of this is wrong. The problem is that the names give no hint of any of it, and even the summaries say "skipped by pqw" and "lxy is its test".

So I am renaming only, and the bodies stay the same. I considered adding readable wrappers that call the old names, but that doubles the surface and leaves two names for each routine. Renaming in place is cleaner. Each new name follows the doc comment or the body. lyh becomes SkipNetworkRoot. lzm becomes SkipNetworkRootVariant, because it is a pure forward, possibly kept for another caller, and I don't want to merge it away without checking its callers. prv becomes FindAfterLastSeparator. pqw becomes SkipServerShare. pqs becomes EraseChars. nag becomes HasNetworkRoot and nam becomes HasDriveRoot. lxb becomes EndsWithSeparator, lyb becomes SetStringLength and lgc becomes EnsureTrailingSeparator. rif becomes GetShellFolderPath, rkp becomes QueryStartImagePath and lvt becomes QueryStartDirectory.

The callees defined in other files get names too: lxy becomes IsPathSeparator, nat becomes AssignCString, kwr becomes HResultFromWin32, mac becomes AssignChars, and pro becomes FindLastComponent. lvt calls pro with two arguments rather than prv with three. They are probably close in meaning, but I keep them as separate routines and do not fold one into the other here. The same naming pass is going through other parts of Module1, where calls like lht, kwb and qwl also get descriptive names. These renames have to agree across every file that defines or calls them, because the partial class shares one namespace.

A few edge cases need care so they stay unchanged. The root test in SkipNetworkRoot masks the byte length with -2 and then compares it against 4, so it needs two full chars. HasNetworkRoot needs at least 2 chars, and HasDriveRoot needs at least 3 with ':' at index 1; its drive letter is still not checked. SetStringLength and EraseChars both keep the top bit of the length word. EnsureTrailingSeparator still maps a '\0' separator to '\\'. QueryStartImagePath still doubles its buffer when the result equals the size and turns a zero length into an HRESULT. The compare parameter stays in the signatures even though the bodies do not read it, so callers keep compiling.

Beyond the definitions, every call site in the project has to be updated, and the doc comments that mention old names should name the new ones. I still need to search the whole project for any remaining lyh, lzm, prv, pqw and the rest, including calls through delegates or reflection, if any exist.

Since behaviour must not move, a test should pin down the current results. SkipServerShare on "\\server\share\x" should point at "\x". HasDriveRoot should reject "C:" and accept "C:\". EndsWithSeparator should be false on an empty string. FindAfterLastSeparator should return begin when there is no separator. QueryStartDirectory should leave the folder with its trailing '\'. The build itself catches any direct call site I miss.